The timeout helpers read poorly. A variable named cancelToken actually holds a token source, and one-use locals add noise for no benefit. The code should be clearer to read and maintain, while timeout and fault behaviour stay exactly the same.

Right now GetToken creates a CancellationTokenSource, stores it in a local called cancelToken and returns its Token. ExecuteTask builds another source, also called cancelToken, copies its Token into a second local, and then passes that to task.Wait along with the timeout cast to int milliseconds. If the wait returns false, it throws a TimeoutException. Calling the source "cancelToken" is misleading, because it is the source and not the token. The extra locals only add steps to follow. In GetToken I return the new source's Token directly. In ExecuteTask I name the local cancellationTokenSource and read its Token at the call to Wait.

This is a pure readability change, so the timeout cast, the condition and the exception path stay as they are. The comments about a timed-out task continuing to run and faults surfacing as AggregateException still hold. The validation code gets the same treatment, with Cast and Count folded into one expression, and it still enumerates the whole collection. The existing tests should pass unchanged. They should still show that a task running past its timeout raises TimeoutException with the message appended, that a fast task completes without error, and that a faulting task surfaces an AggregateException.